A few framework paths fail in ways callers cannot handle. A workspace created inside a unit of work gets its default project and course in the default session, not the unit of work's. A project added with AddToWorkspace does not show up in the workspace's Projects. Copying a measurement that has no name into a figure throws a NullReferenceException. When a component's settings cannot be read, InterfaceFactory throws a NullReferenceException instead of a FactoryException. Each of these should behave as documented, and tests should hold that.

Today AddWorkspaceChilds builds the default QProject and QProjectItem with Session.DefaultSession, whatever session the workspace lives in. A workspace made in a UnitOfWork therefore gets children from another session. They should follow initialWorkspace.Session. AddToWorkspace writes only m_Workspace. Because it skips SetMemberValue, XPO probably records no change, and the association collection is never updated. Setting the Workspace property instead records the change and lets Projects take the project. I prefer that to adding the project to the collection by hand, because the property already keeps both sides of the association in step.

The title code calls StartsWith on a null Name in several places. In both title paths I guard each StartsWith with a null check, so a nameless measurement goes on to the stored title and the figure's title stays null. Naming it "Untitled" would be an invented default. In GetDrawingBoard and GetProjectExplorer, the catch blocks read configuration's members. If reading the settings is what failed, configuration is null, and the NullReferenceException hides the FactoryException. Null-conditional access lets the error report go out without the names.

The tests should pin down each case. In one UnitOfWork, a workspace named "Lab" gets a "Lab_Object(1)" project, and both that project and its single course belong to the unit of work. A project added through AddToWorkspace appears in Projects next to the default one. A measurement named "Figure2" gives the figure "Figure2" as both name and title, while a nameless measurement leaves the figure's Title null. GetProjectExplorer throws FactoryException, probably because the test configuration names only the drawing board.